Popup calls across the game use inconsistent, mismatched PopupWnd.MainType/MinorType pairs. In GuildJoinUnit, the guild join confirmation and the follow-up notice are tagged as an ad popup. The join prompts and the notice should be created as ordinary message popups, consistent with the rest of the UI.

In GuildJoinUnit, the two join prompts (string 1018, with joinFunction as the yes callback) are created with MainType.YesCancel and MinorType.Ad. The 3006 notice already uses MainType.Confirm, but it still has MinorType.Ad. Calling these Ad is wrong, because they only show a message. Other windows are being moved onto a small shared set of pairs: Confirm for prompts that carry a callback and Alert for notices, with MinorType.Message, Cost, UnitsMessage or Rewards to say what the body shows. GuildHallWnd's quit prompt moves from YesCancel/Ad to Confirm/Message in the same way, so I follow that pattern here.

For the join prompts I switch to Confirm/Message and keep joinFunction and the null arguments. For the 3006 notice I only change the minor type to Message, because its main type is already Confirm. I leave its null callbacks as they are. The PopupWnd enum definitions probably change along with this, so I still need to check that YesCancel and Ad have no other callers left. A test should check that the join prompt still calls joinFunction on confirm and shows string 1018 as a plain message.